The operation-module facade classes in BusinessFacade.His.Operation name their rules-object local inconsistently. The goods facade and the register facade use `er`. The staff and goods-things facades use `cls`. Neither name says what the variable holds, and the mismatch makes these near-identical pass-through classes harder to read side by side and to review. I want every facade method in this group to use one clear, descriptive name for the rules instance it creates. Behaviour must stay exactly the same: the same rules calls, the same arguments, the same return values and the same exception wrapping.

In this goods facade, each method does the same thing. It creates a new BusinessRules.His.Operation.OperationGoodsRules inside a try block, forwards to one rules call, and catches any Exception to wrap it. The wrapping is a LogonException with the original as InnerException, according to a comment near the top. The rules calls are insertEntity, updateEntity, deleteEntity, both FindByPrimaryKey overloads (single key and composite list), FindAll and FindByType. In every one of them the local is called `er`. The name is unclear and conveys nothing. The sibling facades use `er` or `cls` for the same role, so the module has no single convention.

The need is readability and consistency, not a defect. Each facade method is a thin forwarding wrapper, so the one local variable is most of what a reader sees. Calling it `rules` matches the type it holds (…Rules) and reads naturally at the call site, as in rules.FindByType(type). I prefer this to alternatives the code hints at. A field holding one shared rules instance would change lifetime semantics: one comment in the register facade notes that a fresh rules object per call means no shared state. A `var` declaration would also change the look of the lines more than needed. A pure rename of the local keeps every method body's behaviour identical.

I make the same rename everywhere the pattern repeats so the module ends up uniform. That covers the OPerationRegisterRules facade, which also uses `er`, and the OperationManRules and OperationGoodsThingsRules facades, which use `cls`. The OperationGoodsThingsRules facade includes the two-DataSet insertEntity and the two FindByOperationNO overloads. There I keep the existing argument lists and spacing, such as `( OperationNO,type)`, untouched, and I change only the identifier. Existing comments stay where they are. I also need to check that no method elsewhere in these files already declares a `rules` local or parameter that would clash. Within these short try blocks that is probably not the case. The odd casing of OPerationRegisterRules is a type name, so I leave it alone.

Edge cases are minimal because local names don't affect compiled behaviour or any public surface. Method signatures, thrown exception types and return values all stay the same. The main risk is a missed occurrence that leaves a stray reference to `er` or `cls`, which would fail to compile. Building the project catches that immediately.

For tests, nothing new is strictly needed. If facade tests exist, they should keep pinning down that each method delegates to the matching rules call with the arguments unchanged. They should also check that a failure from the rules layer still comes back wrapped, with the original exception as InnerException. A clean build plus those passing confirms the rename is behaviour-neutral.